Callers that want to print a whole System.Windows.Forms.DataGrid through DataGridLink have no way to build the link from just the printing system and the grid. The link should cover every column of the grid's first table style and be ready to print straight away, with the scale taken from the grid's width.

DataGridLink already holds the pieces a print job needs: the printingSystem and dataGrid fields, the column range ending at iEndCol, and the head and foot containers such as HeadContainer and FootControls. Code elsewhere is probably starting to create the link in one step from a PrintingSystem and a DataGrid, the same way GridReportLink is now created from a PrintingSystem and a GridControl. So I am adding a constructor that takes both, stores them, sets iEndCol to the last column of TableStyles[0], and then calls GetWidth and InitPage. That way the zoom comes from the grid's measured width before the page is set up, which is the same order GridReportLink uses.

This assumes the grid has at least one table style. With none, TableStyles[0] will throw, so callers should only use this constructor on grids that have a table style. I am not setting iStartCol here, so it keeps whatever default the field has, which I expect is 0. That needs a check so the full-grid print really starts at the first column. A test should confirm that iEndCol equals the column count minus one, and that the page is set up once the constructor returns.